The undo/redo buffer size field in the settings class is named m_sUndoRedoBufferSize. The "s" prefix suggests a string or short, but the field is an int. Rename it to follow the project's Hungarian convention for integers, so readers are not misled about its type.

The settings class keeps the undo/redo history size in a private int field initialised to 32 and exposes it through a property with a plain getter and setter. Nearby members use type prefixes: m_p for the object references m_pMainWndSetting and m_pChipWndSetting. By that pattern an int should carry an "n" prefix, so m_sUndoRedoBufferSize reads as if it held a string or short. That is misleading when scanning the code. I'll rename the field to m_nUndoRedoBufferSize.

The field is private, so renaming it inside this class should be enough. The public property's name stays untouched, which means any serializer or caller that depends on the property is unaffected, and the default of 32 stays the same. I still want to search the rest of the project for the old identifier in case reflection, string references, or a partial class use it. For testing, it is enough to check that the property still defaults to 32 and round-trips an assigned value.